Starting a new game from the menu does not yet give a playable room. Every level is built as an empty shell: a camera, a bare UI canvas and a fader. The game's level loading expects much more when it starts a level: a level controller, room bounds, a pause menu, pathfinding for the ghost and the ghost's start point. Rooms should also link to each other through portals. Without these, the ghost cannot appear or move. Each room needs all of this, and "00_01_depart", "00_03_facade" and "01_01_hall" should connect in that order, so that a new game lands in the first room with the ghost.

Right now `Room(level)` builds very little. It places a camera at z -10, adds a "Canvas_UI" with only a RectTransform and a Canvas, and adds a fader. It then hands off to the partial hooks for objects, enigmas, mini-games, journal, cut scenes and sound. GameSingleton probably looks up several things by name or tag when a level loads, and none of them exist: a `LevelInfo` controller, "bottomLeft"/"topRight" markers, a "Stuff" parent, the "PanelMenu" it brings in on Escape, and a start point where the ghost is placed. A new game stops there, and there is no ghost to explore with.

I'll build the shared parts once in `Room`, since every room has them. There is a "_controller" holding `LevelInfo`, and bound markers at `RoomMin` (-16, -7) and `RoomMax` (16, 7). Those bounds are larger than the roughly 17.8 × 10 view on both axes, so the camera has room to scroll. The canvas also gets `DisplayTutoBox`. The pause menu sits off screen at local (3225, 156) with its five buttons. Resume, BackToMenu and Quit are interactable. Codex and Journal are not, and stay that way until those parts exist. An `AstarPath` with one grid graph covers the room at 0.5 per node, which gives 64 × 28 nodes. Its centre is at z -4, the depth where the ghost stands, and its collision mask is 0x1F000. The `BlackBands` object is only made when none exists yet, because it probably outlives a scene load and a second copy would stack.

I could give each level its own portal setup in its own partial file. Instead I keep the order in one `Route` array, which makes the chain explicit and keeps the two ends of every link in agreement. `Array.IndexOf` decides which portals a room gets. The first room has no left portal and the last has no right portal. A level missing from the route gets -1 and no portals at all, so other scenes built through `Room` still work.

Each portal is a box collider (2 × 6) tagged "Portal" near the edge, at `side * (RoomMax.x - 1)`. It has a `MouseComponent` that shows a left or right cursor and a `PortalComponent` naming the next level. The same call also creates the arrival point for a ghost coming back from that neighbour. In room A, the right portal to B also makes a marker named "B-portalLeft" two units further inside the room. That marker sits at z -10 for the camera and has a "ghostiePosition" child at z -4. I'm inferring that GameSingleton matches this "<previous level>-<portal>" name, and I still need to check that against its lookup code. The first room, entered from the menu, has no such marker, so the fallback start point also needs a look.

Some other pieces have to come with this. The ghost prefab is registered under "Prefabs/graphic/ghostie" with its Seeker, possessor, sounds and a trigger sprite on layer 2. The fog prefab and a "Reload" scene are registered as well. The game-test base needs a `NewGame` helper that does what `MenuController.StartGame` does: load the menu, create a persistent "LevelHelper" with `GameSingleton`, load the save, set `NextLevelName`, load the level and wait a few frames.

The first test should go through a whole new game. It should check that the engine logged no errors, that an object tagged "Player" exists, and that `CurrentLevelName` is "00_01_depart". Later tests can cover walking through a portal and arriving at the matching marker in the next room.